The damage skill component cannot be told from a skill script to hit the target the skill has just picked. Each effect (damage, heal, shield) also works out and applies its amount in its own way, with no shared step for "apply this effect to this object". I want a scriptable damage-skill-target call, and a common per-object apply step that every effect fills in. I also want designer-settable options for auto-start, dodge and miss feedback, and waiting on the skill animation. This keeps damage consistent however it is triggered: one amount rule, one multiplier rule, one event.

Right now the damage component has the pieces it needs: the damage equation, a forced amount, a one-shot next-damage multiplier, the killing-blow amplitude, the implosion flag and the forced elemental relation. It has no single place that turns those into a Damage for one object. Nothing scriptable damages the skill's current target either. The base effect class is gaining an abstract ApplyEffect(GameObject, Vector3?) with ApplyEffectOnObject (which skips a null object) and ApplyEffectOnAffectedObjects. It is also gaining EvaluateCombatEquation, which returns 0 without an equation and otherwise applies the player-ally or enemy multiplier based on the owner's faction. So damage, heal and shield must each implement the per-object step.

For damage, I look up the HealthComponent with GetComponent<HealthComponent>(true) and return quietly if there is none. A forcedDamage of zero or more wins over the equation, so a forced 0 really means 0. The amount is scaled by Skill.DamageMultiplier when there is a skill. The next-damage multiplier applies only when it is above 0, and it is reset to 0 so it is used once. The source is the given position, else the owner's world position, else this component's GameObject. When target and source coincide, the direction falls back to Vector3.Front so normalising a zero vector never happens. Implosion flips the killing-blow direction. The relation is Neutral unless one is forced. OnReadyToDamageTarget fires before health.ApplyDamage, and the crit flag is read from the equation context after evaluation. I keep the amount logic inside each subclass rather than branching in the base, because heal uses its own multipliers and Healing type, and shield just adds a health shield.

DamageSkillTarget is a Scriptable method that forwards Skill?.targetCharacter?.GameObject to ApplyEffectOnObject, so a missing skill or target is a no-op. AutoStart, EnableSkillFeedback and ReadyToDamageTargetOnSkillAnimation start out as plain settable properties. Where they are read still needs a look, and nothing here consumes them yet. The heal and shield components need their overrides in the same step, or the build breaks on the new abstract member.

Tests should pin down several things. A forced 0 deals 0. The next-damage multiplier applies to exactly one hit. A target without health and a null target do nothing. The killing blow points away from the source, or toward it with implosion, and uses Front when the positions are equal. The event carries the crit flag and fires before the damage lands. The faction multiplier follows the owner's side.